The generated data-contract classes in the AppDataContract namespace refer to shared entity types (CVDate, ClientEntity, CredentialEntity, SubclientPolicyEntity) through a path that probably does not resolve to where those types live, so the contracts do not build cleanly alongside the rest of the message layer. Properties such as enableBackupAtDateTime, turboNASClient, the various credential-info properties and associatedPolicy need to refer to the same CvEntitiesDataContract types that other code and tests use. Their names, XML element forms and data-member attributes must stay as they are, so existing serialized payloads keep working.

Right now several properties in this file declare their types with a fully spelled-out prefix, AppDataContract.CvEntitiesDataContract.CVDate, .ClientEntity, .CredentialEntity and .SubclientPolicyEntity. Everything sits inside namespace AppDataContract, and code outside it, such as tests, names these types simply as CvEntitiesDataContract.CredentialEntity. So the entity types are probably not nested under AppDataContract at that path. Either CvEntitiesDataContract is its own namespace or the long prefix runs into some other name. In either case the long form is the part that breaks, while the short name resolves from inside the namespace.

I'll drop the AppDataContract. prefix and write CvEntitiesDataContract.X for enableBackupAtDateTime, turboNASClient, UNCScriptCredentialinfo, prepostCredentialinfo, associatedPolicy and guestCredentialinfo. I could add a using alias or a global:: qualifier instead. But the short form already matches how the test code names these types, and it resolves whether CvEntitiesDataContract turns out to be a sibling namespace or something reachable from AppDataContract. The property names, the backing fields, and the XmlElementAttribute with Unqualified form and DataMemberAttribute stay the same. The wire names therefore don't move, and payloads that serialized before should still round-trip.

This sits inside a broader cleanup of the message layer. The field-definition tables are moving from PrimitiveType.Single and M_MESSAGE to PrimitiveType.Msg for the message-typed fields, among them enableBackupAtDateTime and turboNASClient. A stray snapToTapeProxy property is also going away from SubClientCommonProp. These fields hold nested messages, and the old table describes Single as the kind used for them rather than a scalar kind, so Single does not mean a float here. Before I'm done I still need to search the rest of this file, and the other generated contracts, for any remaining AppDataContract.CvEntitiesDataContract references. One leftover is enough to keep the build broken.

A test should build a message that holds one of these entity-typed fields, for example AmazonCredentialInfo with a CvEntitiesDataContract.CredentialEntity. It should look the field up by name, check that getFieldDef gives back that name, set the value, and confirm getFieldValue returns true. It should also round-trip a message through XML and check that nested message fields come back intact. That guards both the type resolution and the switch to the message kind.